The adaptive transfer-curve string in this control is held in a local called `mtf`. That name says nothing about what the value is. Readers of the info computation and the channel wiring have to trace it back to learn that it is the JSON text of the transfer function's points, which goes out on the "tfstr" channel. The variable should get a name that states its meaning, and the comments that mention it should be updated to match. Behaviour must not change. This is part of a wider effort to replace cryptic local names with descriptive ones.

The local `mtf` holds the result of `AValModule.map` over the optional list of `Coord` points. It produces a string, with a dummy counter bumped on the first point so the JSON changes on every curve edit. That string is used in two places. The info computation reads it with `AdaptiveToken.Top`, on purpose, so that a curve edit does not trigger a full info resend and another createTransfer call. It is also passed to `ToChannel` for the "tfstr" channel. The name `mtf` reads like "modifiable transfer function", which hides that the value is already the serialized text. I am renaming it to `tfText`, which fits the "tfstr" channel key and the `tfStr` local it feeds.

The rename has to cover the declaration, the assignment, the `GetValue(AdaptiveToken.Top)` call and the `ToChannel` argument. The comment that explains why info does not depend on the curve names the variable, so it changes too. Otherwise it would point at an identifier that no longer exists. I am not touching the read through `AdaptiveToken.Top` or the channel key "tfstr", because the page depends on both. Other files are getting similar renames for names like `bbi`, `wp` and `wq`. Those are separate edits.

Nothing observable should change. The channel names, message contents and dependency structure stay the same. A useful check is that an edit to the curve alone still updates only "tfstr" and does not re-emit "tfData". Beyond that, the project compiling is the main proof.